Across the interop wrapper classes, constructors and setters that call il2cpp_runtime_invoke store its result in a local that is never read. The compiler warns about each of these unused variables, which adds noise to the build and hides warnings that matter. The goal is a clean build for these call sites, with behaviour unchanged.

In HidCapabilities, the internal constructor that takes a HidCapsStruct and the setter for Reserved both call IL2CPP.il2cpp_runtime_invoke. Each assigns the returned IntPtr to a local, intPtr, and never reads it again. The result that matters is the exception pointer passed by ref as returnValue, which goes straight to Il2CppException.RaiseExceptionIfNecessary. These targets are void methods (a constructor and a setter), so the return value carries nothing useful. The dead locals only produce unused-variable warnings. The same pattern appears under different local names (intPtr, intPtr2, obj, value2, ptr2) in many sibling wrappers, such as NativeInputBase, WindowsInputSettings, the JoyCon drivers, NativeWrapper and HidInterop. I'll treat them all the same way rather than suppressing the warning with a pragma or a discard assignment, because a plain call statement is the clearest form.

The fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I must keep the ref returnValue argument and the RaiseExceptionIfNecessary call that follows it exactly as they are, since that is how native failures surface as managed exceptions. The argument arrays and the surrounding comments stay untouched. Other files with the same shape probably need the same edit, and I'll search for them. A test should check that these constructors and the Reserved setter still throw a managed exception when the native side fails, and that the build no longer warns at these sites.